The calendar form and several related report and helper files carry many using directives that nothing references anymore. Examples are skins, grid, rich edit, SVG, calvitec.graphics and calvitec.multikalender. The clutter hides what each file actually depends on and raises warnings. The files should import only the namespaces they use, and behaviour should stay exactly the same.

FormKalender is a partial class that spans at least two files, and both files pull in a long list of DevExpress namespaces that appear unused. These include LookAndFeel, Skins, Utils.Svg, Utils.Menu, XtraGrid and its views, XtraRichEdit and its export and import namespaces, and DXErrorProvider. Project namespaces such as calvitec.graphics, calvitec.multikalender, MagixxKalender and Menu are in the same position. There is also the alias Skin = DevExpress.Skins.Skin. Other files have the same problem, for example LookAndFeel, DevExpress.Printing, XtraReports.Parameters, PrintingBarCode, XtraPrintingLinks, XtraWizard, XtraDialogs, helper, DB, ActiveLanguage and WelroZa.kalender.Collage. I am removing only directives with no references, so behaviour stays the same.

The main risk is a directive that looks unused but is not. That can happen with an extension method such as DevExpress.Utils.Extensions, with a type used only inside a lambda, or with an ambiguity the alias resolved, such as Skin. The right way to check is to let the compiler and IDE analysers decide, not to guess. I keep System.Resources, calvitec.backgrounds and the static imports. If the build succeeds with no new errors, that is the main check of the change. A quick smoke run of the calendar form and its reports would confirm it. Some of these removals may also let assembly references be dropped later, but that still needs its own look.